Dragging and hovering in the scene preview misbehave. When the user drags the view, the layers should follow the mouse until every one of them is nearly off the screen, and then stop. Instead, the limit comes out wrong when a layer other than the first lies further left. Hovering is also unreliable. Once a layer has been dragged, or in a scene larger than the screen, the pointer over a layer often does not count as being on it. After entering a new scene, hovering over its first layer may not be reported at all. Hover reports and the drag limit need tests that hold them in place.

Today Draw's hit-test decides whether the mouse is on a layer using the layer's stored left and top, but its currentPosition's Right and Bottom. left and top are scene coordinates. currentPosition is where the layer actually sits on screen after dragging, centring or zooming, so the test mixes the two. In a scene bigger than the screen, such as "İç" at 2048 by 1536 with "Çekirdek" at 824, 618, a pointer in the middle of the view is over the drawn layer but fails the left test. I will make all four bounds come from currentPosition.

There is a second cause. onLayer fires only when the hovered index differs from lastLayer, and lastLayer survives a scene change. If "Hücre" is index 0 in "Doku" and "Çekirdek" is index 0 in "İç", hovering the new layer looks like the same layer and nothing is raised. The render loop already skips the frame where sceneLoading is set, so that is where I reset lastLayer to -1. To make the test able to catch this, the fixture from Ui.MakeProject has to put "Hücre" first and the passive "Kenar" second. That reorders layer indices everywhere the fixture is used. The save/load, project dialog and tree-order tests probably need their indices and expected name orders swapped to match.

setBorders computes the rectangle that the drag limit uses. It seeds from layer 0's stored left and top rather than its currentPosition, which is wrong once the view has moved. When a later layer lies further left, it moves X but does not grow Width, so the rectangle loses its right side. With "Hücre" first at 412 and "Kenar" at 10, that is exactly the case the new order creates. I will seed from currentPosition and add the leftward shift to Width. The top and height branches probably need the same treatment, and I still need to check them.

For the tests, the fake Hand gets a Hover that takes an x and a button, plus a Press. It also swallows real WM_MOUSEMOVE (0x200) messages, because the X server's pointer landing on the new window would otherwise start its own drag. The hover test records onLayer names and expects exactly "Hücre" and then "Çekirdek". That pins both the scene-change reset and the screen-position hit-test.

The drag test presses at 512 and then moves left in steps of 400, to 112, -288 and -688. Before each step it waits for a frame where currentPosition.Left equals left, then sleeps briefly so the loop settles. After the first step "Kenar" is off screen, and after the second so is "Hücre"'s right edge. The third step must be refused, so "Hücre"'s left ends at 412 - 800. An edge case is the step order: if the limit used a shrunken border, an earlier step would be refused and the assertion would catch it.